The lock hum's loudness depends on the wrong setting. Its base volume with no squeeze should be 0.12 of the lock hum volume, and a full squeeze should take it to 0.52, as the comment beside it says. Right now the base comes from the hum's release setting, so tuning how the hum fades out also changes how loud it plays while locked. The hum should follow the documented levels and not depend on the release setting. The same pass should also rename a few local variables in the hand logic whose names mislead readers.

In the per-frame hum update, the volume passed to `_hum.Update` is `humVolume * (HumRelease + 0.4f * squeeze)`. `HumRelease` is also what `_humRelease` is set to when a lock starts, and `_humRelease` goes to the same call as its last argument. That makes it probably a release or fade amount for the hum, not a volume level. The comment just above says the hum plays at a 0.12 floor with no squeeze and at 0.52 with a full squeeze. 0.12 plus 0.4 is 0.52, so the comment describes a base of 0.12. The code only matches the comment if `HumRelease` happens to equal 0.12, and any later change to the release would quietly change the locked loudness too.

The fix is to write the floor as 0.12 in that expression and keep `HumRelease` only for the release. I considered adding a named constant for the floor. The comment already explains the number, though, and a small literal beside the 0.4 slope keeps the formula easy to read. The pitch term, `0.9f + 0.25f * squeeze`, already uses a literal in the same way. When not locked, `humVolume` is 0, so the floor has no effect outside a lock and the unlocked hum stays silent. `_humRelease` is left as is.

The rest is naming, in the same spirit as the cleanup in the neighbouring object-model and glow code. `inputPressedAgain` suggests a repeat press, but it is true on every press edge, including the first. `inputPressedNow` says what its comment says. In the glow update, `downDrift` takes the value of `Flights.AirborneGlowFrom` and is passed to `ObjectGlow.Show`. It defaults to 1 when there is a live target. That reads as a fade factor, so I name it `fade`. I should still check what `AirborneGlowFrom` returns, to be sure "fade" describes it and is not just a better guess.

In the batch launch, `grown` holds the longest flight time across the target and its batch members. It starts at `targetFlightTime`, takes the `Mathf.Max` with each `result.FlightTime`, and is handed to `AmmoBatch.Track`. `longestFlightTime` says exactly that. `ring` is the angle in radians, `_launched.Count * 2.4f`, that feeds `Cos` and `Sin` to spread the offsets, so `angle` fits better. None of these renames changes behaviour. The skip conditions for members, the stagger of `BatchStagger * _launched.Count`, the track-only-when-more-than-one check, and the returned count minus the target all stay the same.

All the renamed names are locals, so nothing outside these methods needs editing. I'll still rebuild to catch any clash with a field of the same name. The press-edge logic, the `_waitForRelease` reset and the lock conditions keep their order and meaning. Only the identifier changes.

A test should pin down the hum level. With a lock held and squeeze at 0, the volume given to the hum should be the lock hum volume times 0.12. At full squeeze it should be times 0.52, and with no lock it should be 0. This must hold whatever `HumRelease` is set to, so the test should use a release value other than 0.12. For the renames, the checks are that a lock still needs a fresh press edge, that batch tracking still receives the largest flight time among the launched members, and that the glow still gets the airborne value when there is no target.